The test helper that closes every dialog opening during an action only records the dialog's texts and then closes it. Tests cannot act on a dialog first, such as entering a value or picking OK, before it closes. Dialogs that ask for input, like the new inclusion-list prompt for extra retention minutes, therefore cannot be driven from a test.

Today CloseDialogsDuring notes which forms are open when it starts. It runs the action, and for each form that opens meanwhile it adds the caption and the non-empty control texts to a list, then calls form.Close(). A dialog that takes input is always closed untouched. Tests can check what a message box said, but they cannot steer a prompt like IncreaseRetentionTimeWindow, whose extraMinutes value and OK button decide what the caller does.

I'll add an optional Action<Form> parameter that the helper calls after recording the texts and before closing each form. Because it defaults to null and is invoked with ?.Invoke, existing callers behave exactly as before. Recording first means the captured texts reflect what the dialog showed, not what the callback changed. A callback that sets DialogResult probably closes the form itself, so the later Close() may run on a form that is already closing; that still needs a check. A test should set the minutes and OK through the callback and pin down the extra time that reaches the written file.